The audio and playlist code has noisy leftovers that hide what it does. Volume products are wrapped in redundant float casts, music tracks are re-cast to a sound type when played, and the playlist shuffle uses the LINQ Count() extension on a list instead of its own count. The code should read plainly and work exactly as it does now, as part of a project-wide cleanup.

In the sound-playing and sound-updating paths, `SetChannelVolume` receives `(float)(sfxvol * vol)`. If both operands are already floats, which seems likely, the cast does nothing. `Audio.Play` gets `(GarveNo.Sound)musicTracks[song]`, which is only redundant if the collection's element type is already that sound type. I still need to check that. `ShuffleList2` starts its loop at `playlist_type_list.Count()`, which goes through LINQ even though a list exposes `Count` directly. Other files in the same pass drop similar redundant casts and `Enumerable.Count` calls, so this file should follow the same style.

The risk is purely type-level. If `sfxvol` or `vol` were a double, removing the cast would stop compiling, or would fall to an overload that takes a double. If `musicTracks` held objects, the cast would be needed. I check the declarations before removing each cast and keep any cast that actually converts. `Count` and `Count()` return the same value for a list, so the shuffle's bounds and its `Rand(0, i-1)` choice stay the same. Nothing beyond this file needs to change. A successful build plus a quick check that sound effects, music playback and shuffling behave as before is enough. Volume and pan values and the shuffle's index range should be identical.